When the actor runs up onto a low step (about 0.1 high), he keeps some upward speed after he is back on the ground, so he does not stay cleanly on the step. He also misreads the ground when his bottom sphere rests on the edge of a step or block. A jump into a block's corner can leave him stuck in the air. The actor should walk onto and off edges as solid ground, with no upward speed left over. A jump into a corner should still end in a hang or a landing.

Today the grounding code calls StopOnGround(velocity, hit.normal). It probably only strips the part of velocity that goes into the hit normal. When the sphere catches a step edge, that normal is the slanted normal of the sphere meeting the corner. So after the step is climbed, some upward speed is left while he is grounded. ProbeGround's SphereCast reports that same corner normal. So at the top of a step or the lip of a block the actor sees steep or odd ground, and he can hang on a corner when he jumps into it. I fix both sides. In ProbeGround, once something is hit, I cast a short ray down against hit.collider. It starts just inside the edge: the offset from bottom toward the hit point, flattened across up and clamped to Skin, then LedgeReach above. If it finds the face under the sphere, that face's normal replaces hit.normal. This stays inside the collider the sweep already found, and falls back to the sweep normal if the ray misses.

For velocity I keep the part across up. Then I solve the up component so the result lies in the ground plane. This is more than a projection: speed across up stays the same on a slope, and flat ground gives no vertical speed. Dividing by Dot(up, hit.normal) is fine only because ground normals face up. Other callers of StopOnGround still need a look. Tests should pin that after running over a 0.1 step the velocity is exactly (8,0,0) and he stands at y 1.12. They should also check that a jump into a block corner leaves the ground and ends hanging or grounded.